When the business list is reopened after the server has changed the order of the businesses, more than one row can look selected, and a business that is not live can still show the green live icon. The picker should highlight only the current business and show the live colour only on published ones.

The adapter's GetView reuses convertView. It sets GrayView's highlight background only when the row's project is mSelectedProject. It tints live_icon green only when IsPublish is 1. Nothing resets either of these, and the old comment says so outright. A recycled row that once showed the selected business or a live one therefore keeps that look for whatever project it now holds. A server reorder makes this visible, because the projects move into rows that were drawn before. I want each bind to start clean: clear GrayView's background before the selection check, and clear the live_icon colour filter in an else branch. Inflating a new row on every call would also fix it, but it gives up recycling, and resetting state is the usual adapter pattern. The first picker stays unhighlighted under GET_STARTED_FLAG, as before.

The test signs in as Ana and picks a business. It reverses her projects on the backend, then reopens editBizSelection. It checks that "Ana's Catering", which is canceled, renders live_icon with no tint. It also checks that exactly one "gradient" and exactly one "live_icon tint" appear in the rendered list.